The Show tracker looks up the private "play" field on PyramidCrewLogic through reflection on every update, just to learn whether the crew has started playing. The result never changes, so the repeated lookup is wasted work in a per-frame path. It should be done once and reused, and the crew-tracking behaviour must stay exactly the same.

Right now the update method calls typeof(PyramidCrewLogic).GetField("play", NonPublic | Instance) each time it runs. It then reads the boolean from PyramidCrewLogic.instance and ORs it into crewPlayed. While crewPlayed stays false, the method also keeps the maximum alpha of clint1 in clint1AlphaBeforeCrewPlays. The FieldInfo depends only on the type and the binding flags, so fetching it again on every tick allocates and searches for nothing.

I'll move the lookup into a static readonly field on Show, initialised once with the same name and the same flags, and have the update read through that field. I'm keeping reflection rather than reading the field directly, because "play" is non-public. Making it public or adding an accessor would mean changing PyramidCrewLogic, and I'd rather leave that class alone. One trade-off: if the field were ever renamed, GetField would return null. Then the failure would not come up in the static initializer, since GetField just returns null there, but still as a null reference on the first frame. To check the change, a test should confirm that crewPlayed and clint1AlphaBeforeCrewPlays still behave as before: they update while the crew is not playing and freeze once "play" becomes true.